Whenever code needs a geometry in another spatial reference without changing the caller's geometry, it copies and then projects in two separate steps, which is easy to get wrong. Provide one shared way to get a projected copy, and use it when looking up catchments at a point.

When finding catchments for a geometry, the code copies it with GeometryUtils.CreateCopy and then calls a Project method on the copy, targeting catchmentElement.ESRISpatialReference. The comment there says the caller's geometry must keep its own spatial reference. That rule holds only because each caller remembers to copy first. Elsewhere, GeometryUtils.Project changes the geometry in place, as the connection point constructor does. Project probably comes from FOG.Project.Common, which is the only reason this file imports it. That import should go once the call is replaced, but I still need to check that nothing else in the file uses that namespace.

I'd rather have one copy-and-project helper in GeometryUtils than keep the two steps. The new missing-manholes code needs the same thing, both for a spatial reference and for a feature class. Adding overloads next to CreateCopy may make some existing calls ambiguous. The interior-rings copy in the split code probably needs an explicit IGeometry cast. A test should check two things: the input geometry's spatial reference is unchanged after the catchment lookup, and the same catchment IDs come back as before, including when the input is already in the target reference.